View definitions have to spell out explicit upcasts: `(ContainerConfiguration)` around every `Fast.Horizontal` row, and `(LayoutFieldConfiguration)` around template, money and fieldset items passed to `InsertAt` or `ReplaceBy`. The casts add noise to already dense layout code. They also make adding a row or swapping a field harder than it should be. I want these layout pieces to be written directly, with no casts, while producing exactly the same layout: same sizes, same data-aware visibility rules, same item positions. This applies to the person and contact sections of this view and to the similar spots in other views.

Right now this view builds two horizontal rows for contact data: email addresses with phone numbers, and addresses with tags. Both get an anchored auto-height size. A third row holds `Firstname` and `Lastname` and reacts when `PersonChoice` is "New", through a `DataAwareChangeConfiguration` of type `RegularValueChange`. Each `new Fast.Horizontal(...)` is cast to `ContainerConfiguration` before `WithSize` or `WithDataAwareness` is called. My guess is that those fluent helpers are declared for `ContainerConfiguration`, or that the enclosing item list expects that type, and that `Fast.Horizontal` did not convert to it on its own. That guess still needs a look.

The same friction shows up in other views. `FieldConfiguration.TemplateField`, `MoneyField` and `new FieldSetConfiguration()` are all cast to `LayoutFieldConfiguration` before going into `Items.InsertAt` or `ReplaceBy`. I would rather fix the type relationships once, in the shared configuration types, than keep sprinkling casts. The alternative the code invites, a helper that wraps and casts, would just move the noise somewhere else. Once the types line up, I drop the casts here and keep the outer parentheses so that each chained call still applies to the whole horizontal row.

The risk I need to check is overload resolution. If `Fast.Horizontal` or its base ends up with its own `WithSize` or `WithDataAwareness`, then removing the cast could pick a different method. That method might return a different type or apply the size to the wrong object. I need to confirm that the chained calls still produce a `ContainerConfiguration`-compatible item and that the element type of the surrounding collection is still accepted. The `ReplaceBy` predicates in the other views match on `PropertyName`, so they are unaffected as long as the inserted objects keep their property names.

Compilation is the first guard. Beyond that, a test should build this view's form and check three things. First, both contact rows are still containers with `Anchor100` and auto height. Second, the name row still carries the data-awareness rule on `PersonChoice` with value "New". Third, the subview parameter maps are unchanged. The goal form in the other views also still needs its `GoalAmount` money-field replacement confirmed.